The lanlenor3804 result tests only build a house whose room ventilation carries negative placeholder volumes and no ventilation unit. Because of that, the ventilation result tables (PlanungswertLüftung, LANLENOR3804Lüftung, MinergieLüftung) are never exercised with a real unit. The heat-generator table and the building verdict that the cover page prints go unchecked too. One existing check is also unsound: it expects a positive yearly heating energy, but the small test office falls below what the table can show.

The tests should cover a house with an ordinary heat-recovery ventilation unit. They should check that the heat generator's row matches its sum row, and that the building total carries a verdict. For room heating they should assert something the table can actually display, so that regressions in these result tables are caught.

Today `NeuesHausMitRaum(projekt, mitMeteo)` builds a house with one 20 m² office and a heating. It adds a cooling and a `LüftungLANLENOR3804` whose `VolumenOhneBelegung`, `VolumenZUL` and `VolumenABL` are all −300, with no `SystemLüftungsGerät` behind it. That is enough for the room and building tables. For the ventilation tables it is not, because nothing there involves a unit, so their sum rows and unit rows are never produced in a meaningful way.

The room-heating assertion on `PlanungswertGebäudeThermisch` row 0 checks `dgcEnergie > 0`. For an office this small, the yearly energy is below the 0.1 MWh that the table shows. Once rounded, it is zero, so the check cannot hold. The power column has enough resolution. `dgcLeistung` should equal the room's `dgcRaumheizungLeistungPW` divided by 1000 and rounded to one decimal, which pins the unit conversion and the rounding at once. I'll assert that and keep the area check. While I'm there, I'll check `PlanungswertHeizung`: two rows, the generator at 20 m² with positive thermal power, and sum row 0 repeating `dgcThermischeLeistung` and `dgcEndenergie` while leaving `dgcFlaeche` as DBNull. I'll also check that the `LANLENOR3804Gebäude` total row holds a bool in `dgcIstProjektwertOK`, since the cover page prints that.

For the ventilation case I'll add a third parameter, `mitLüftungsgerät`. The two-argument overload delegates with false, so every existing caller keeps the −300 setup unchanged. With the flag set, I build a `SystemLüftungsGerät` the way `AssistentNeuSystemLüftungsGerät` does with its first choices. That means the first plant type, standard and fan stage, with pressure drops, fan efficiencies, heat and moisture recovery taken from the type for that standard, plus the first humidification and dehumidification. The room ventilation then points at that unit, takes infiltration and per-person outside air from the room's use, and uses a m³/m²h unit with zero volume when unoccupied. Mirroring the wizard keeps the test close to what users actually create, rather than inventing values the code may not expect.

To pick those "first" entries I need a small helper, `Erstes<T>`. It walks a non-generic enumerable and returns the first element of type T, throwing if none exists. I could index with `GetElement(1)` as the code does for `GetAuskühlungen`, but several of these project lists may hold more than one kind. Selecting by type doesn't depend on order, and it fails loudly if the template lacks an entry.

The new test `HausMitLüftungsgerät` runs `Projektwerte` and then checks each of the three ventilation tables. Each should have two rows, with row 0 flagged `dgcIstSummeMinergie`, row 1 at 20 m², and positive `dgcZuluft`. The summed `dgcThWirksamerVolumenstrom` should match between unit and sum row, except in `LANLENOR3804Lüftung`, whose writers leave that column empty. That exception matters, because without it the test would compare against an empty cell. For the 380/4 table I also check the types of `dgcIstSteuerungOK`, `dgcSpezVentilatorleistungGW` and `dgcSpezVentilatorEnergieZW`, and that `PlanungswertRaum` now shows positive supply air for the room.

The failure messages of the `dgcLeistung` and `dgcZuluft` checks include the whole row's `ItemArray`, so a wrong value there shows the context directly. I still need to confirm that the template contains at least one of each type `Erstes` looks for. If one is missing, the helper's exception names that type.